The test helper that opens a recording window builds the GameObject itself and reaches into UIManager's private window map through reflection. It should register the window through the project's shared prefab-window test setup, so the tests stop depending on UIManager's private field name.

Right now RecordingWnd.Open creates a GameObject named after the ID and adds a RecordingWnd component. It calls SetMyEnWndID(id, id), then pulls "m_mapWndUI" out of UIManager by reflection with BindingFlags.NonPublic | BindingFlags.Instance, casts it to Dictionary<EnWndID, WndBase> and adds the window. If that field is renamed or retyped, the cast or lookup breaks only at test run time. The same steps are probably repeated wherever a test needs a window that UIManager knows about. A generic helper, PrefabWindow.Create<T>(manager, id), should hold that logic once, so Open can shrink to a one-line call.

PrefabWindow still needs a look before I rely on it. It has to set both IDs, add under the same key, and still throw on a duplicate ID the way Dictionary.Add does now. The class comment should point at PrefabWindow instead of describing the prefab. A test should check that the returned window is the one UIManager returns for that ID, and that it records the messages sent to it.